The work order details view model in the Hotel Defect Manager no longer builds, because `EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations` is now a type rather than a namespace, so the plain `using` directive for it fails. The file needs to compile again. Every enum it uses, especially the job and schedule interval types, must still resolve to the same types as before, so work order behaviour does not change.

Today the file imports `EvraTo.Framework.Common.Module.ViewModel.Data.Enumerations` as a namespace. Since `Enumerations` is now a class, that directive is invalid. I'll switch it to `using static` so its nested enums stay reachable without editing every use. The catch is that nested types pulled in that way can share names with types from other imported namespaces. Here `JobIntervalType` and `ScheduleJobIntervalType` probably exist both inside `Enumerations` and in `EvraTo.DataServices.Shared.Enumerations.Vessel`. That would give ambiguous-reference errors or, worse, bind silently to the wrong enum.

So I'll add file-level aliases that pin both names to the Vessel types, which is what the code resolved to before. I prefer this to fully qualifying each usage because it keeps the edit to the directives. The sibling view models need the same treatment for their own clashes, such as `ResponsibilitySource` and `VesselModuleAssociationTable`. The main check is that the project compiles. Beyond that, interval-type comparisons and assignments in this view model should still use the Vessel enum values, since members with matching names could have different underlying values.